The vector field components, starting with Function Field, no longer build against the current Grasshopper 2 SDK. Their attribution and Nomen metadata use names the SDK no longer accepts. They need to compile again and keep appearing in the same Vector › Field spot, with the same descriptions and ordering.

FunctionField declares its author as Author.ObleDor and builds its Nomen with description, category, subCategory, sort and rank: Rank.Secondary. The SDK we now build against apparently takes an author name as a plain string. Its Nomen constructor names those parameters info, chapter, section and slot, and it probably has no Rank.Secondary. I am keeping every value the same: the description text, "Vector", "Field" and slot 5. For rank I use Rank.Normal as the nearest tier I can rely on. Because the arguments are named, I only rename them and pass no positional arguments, so nothing else in the component moves.

MetricField, MotionField, GradientField, LocalField and FieldVectorDisplay need the same treatment. Other SDK shifts surface there too. Access.List becomes Access.Twig. Unused System.ComponentModel imports come out. DistanceField now takes the fully qualified standard type with falloff, nearestOnly and shapes. A build is the main check. I would also confirm that Function Field still shows under Vector › Field in slot 5.